Across the data-access classes, the header readers that fill in XStatus from column 11 add a bare literal 1000 to mark a record as header-only. Nothing names what that offset means, and it is repeated in many places. The marker should be expressed through the project's named record-status value. The stored numbers must stay the same, so code that checks XStatus keeps working.

Each header-loading routine here, the single-record reader and the list reader, reads the column at index 11. If it is not DBNull, the routine stores GetInt32(11) + 1000 in XStatus. The same literal appears in the matching readers in the Drug, Pair, Prescribe and Usage namespaces. The 1000 is a hidden convention meaning "only the header was loaded." A reader cannot tell that from the line, and a later edit could let the copies drift apart. I want to use MDGlobal.RecordStatusEnum.HeaderOnly, cast to int, because XStatus is an int and it is built with arithmetic.

I am not adding a helper method. A one-line substitution keeps the edit mechanical across all the files. HeaderOnly probably already equals 1000. I still need to confirm that in MDGlobal, or the encoded status values change. I also need to grep for any remaining "+ 1000" and for comparisons against 1000 elsewhere. The DBNull guard is unchanged, so a null status still leaves XStatus at its default. A test should load a header with a known raw status and assert that XStatus equals that raw value plus the HeaderOnly value.